For an undercut gear, the exported tooth outline is wrong. With a sun of 18 teeth, normal module 3 mm, profile shift −0.6 and 22.5° pressure angle, the rack tip's path cuts the involute just above the base circle. The fillet should end at that crossing, and the involute should run from there to the tip. Today the fillet keeps going past the crossing, up into the tooth space. The DXF polylines overlap and the tooth shape is wrong for anyone who uses it downstream. The exported fillet should stop at the undercut crossing.

Right now the tooth profile property `IT` returns the whole `fillet` curve, however far it runs. In a normal gear that is fine, because the fillet only meets the involute at its end. When the rack tip undercuts the flank, the trochoid crosses the involute above the base circle. Past that crossing, the fillet branch lies in the tooth space and not on the tooth. By hand, for the 18-tooth sun with x = −0.6, the crossing is at r 24.9761 mm and the base circle is at 24.9447 mm. The untrimmed fillet runs on to about 25.0925 mm. So the DXF export draws a spur of fillet outside the real tooth boundary.

The class already knows where the crossing is. `Crossing` is used for the form diameter in `AT`, and `PT` probably says whether the fillet and involute really intersect. So I don't need to change how the fillet is generated. When `PT` holds, I trim it: I take the sub-curve of `fillet` over a `DoubleRange` from the crossing's parameter `Crossing.MT` to `fillet.TRange.Max`, using the curve's `VJ` method. When there is no crossing, `IT` keeps returning the untrimmed fillet. Trimming at this accessor means every consumer of `IT` gets the right boundary. Clipping points in the DXF writer would only fix one output. I have to check that the fillet's parameter really runs from the crossing end toward the root as `TRange.Max` grows. If it runs the other way, the range would keep the wrong half. I also have to check that `Crossing.MT` is the fillet's parameter and not the involute's. The test checks the direction through geometry, so a wrong choice would show up.

Edge cases: when there is no crossing, `AT` is NaN and `IT` stays unchanged. A crossing that falls right at an end of the range would give a degenerate curve, which is unlikely here. I also need the `MathUtility` namespace for `DoubleRange`.

The test builds the case end to end. It creates a planetary train file with `new`, then rewrites the tooth counts to 18/27/72. It sets the normal module to 3 mm and the centre distance to 67.5 mm, then exports the sun as DXF. It checks several things:
- The number of polylines is 18 × 2 × 4, meaning four outlines per flank.
- Outline 0 (the involute) starts where outline 1 (the fillet) starts, within 1e-3.
- The fillet ends where the root circle outline 2 starts.
- The involute ends where the tip arc outline 3 starts.
- The fillet starts at r 24.9761 to four places, which pins the crossing itself.

To make sure the fillet heads into the tooth below the crossing, the test also requires at least one fillet point on the tooth side of the start point by angle. Last, it bounds every vertex between the root radius of 21.45 mm and a 28.2 mm tip, which rules out any stray branch. The test needs `Regex` and `Queue`, so those usings come in too.

One thing to confirm is that the DXF outline order (0 involute, 1 fillet, 2 root, 3 tip) is stable. The test depends on those indices.